The remote-button control's sizing and drawing code is cluttered: divisions carry explicit casts to double that do nothing, and a clip rectangle is copied into a throwaway local before use. Related controls have similar noise, such as leftover temporary names and a pointless reassignment. I want this tidied so the frame arithmetic reads clearly, with no change in how buttons size, clip or render.

Right now the control sets Width and Height by dividing ImageSource.Width and ImageSource.Height by either MaxSubState or numStates. Vertical sources have the states down the image and the sub-states across it. The drawing paths compute ratioX and ratioY the same way, and every divisor is wrapped in a cast to double. The numerators are image dimensions, which are already double, so each division is floating-point anyway. The casts change neither precision nor the result, even when a divisor is zero, because a double divided by integer zero gives the same infinity as a double divided by 0.0. I can drop the casts and keep the integer expressions as they are. I should not move the cast onto the numerator either, since there is nothing to convert. In the clipped path the local Rect only holds frame.Clip.Bounds, so I can pass that straight into the RectangleGeometry constructor.

The same cleanup goes into the sibling controls. In the drag handler the TranslateTransform is fetched twice, so the second fetch goes. In the mouse-move handler e1 becomes a descriptive name. In the arc control the _temp angle names become startAngle and endAngle, and the angle stored in a variable called radius becomes radians, which lets me drop the apologetic comment. A quick visual check should confirm that frame sizes, clipping offsets and arc sweeps look the same as before.